On the flow-history edit form, changing only the label (Intitule) or the duration (Duree) of the current step and saving does nothing: the existing entry keeps its old values. Changing only the step date also leaves the save command disabled. Users expect any of these edits to be saveable and persisted, just like changes to the limit date or the assigned user.

The update path has a branch that edits the loaded _currentHistorique in place. It is entered only when DateEtape, DateLimite or UserEtapeId differ from the form. So an edit limited to NombreHeures or Intitule never reaches the write, even though the branch probably assigns those fields too. I'll widen that condition to also compare NombreHeures against Duree and Intitule against Intitule. The existing `?.` and `.` mix in that condition stays as it is; I am only adding terms.

Separately, HasChanges leaves DateEtape out of its comparison, and its summary comment says so. Because of that, the update command's CanExecute probably stays false when only the step date changes. I'll add DateEtape to HasChanges and correct the comment so EquipeId is the only field left out. The existing flow test should then edit only the label and duration, execute the update, and reload the entry by id to check Intitule and NombreHeures. It should also assert that changing DateEtape alone makes CanExecute true.